Subscribing to or unsubscribing from eOnCommitSuceed on a DBTransaction throws a NullReferenceException when the underlying m_OnCommitSuceed event holder is null. For example, this can happen after the transaction is torn down. Adding or removing a handler should never crash. When there is nothing to attach to, it should do nothing.

Today the add and remove accessors of eOnCommitSuceed go straight to m_OnCommitSuceed.eEvent. If that field is null, any += or -= from a caller blows up. This is probably most harmful on unsubscribe during cleanup, when the field may already have been cleared. I want both accessors to tolerate a null holder. I copy the field into a local first and check that local, not the field itself. That way the null check and the use see the same reference, even if another thread clears the field between them. This is cheaper than locking and matches the simple pattern I'd expect elsewhere.

The edge case is an add while the holder is null: the handler is silently dropped. That fits a transaction that no longer raises events. The other event accessors in this class probably deserve the same look. A test should subscribe and unsubscribe with m_OnCommitSuceed null and expect no exception. It should also confirm that a normal subscription still fires after a successful commit.